When a company has active branches but none is marked as headquarters, a branch user or branch picker that filters every branch out of view gets unsplit, company-wide owner balances instead of an empty result. They should get an empty result, as they already do when an HQ exists.

Today the handler decides whether the company is branchless by checking that the branch list is empty and that hqId is null. hqId is read before scoping, but by the time noBranches is computed the branch list has probably already been narrowed by the SS-5/SS-6 visibility rules and the TB-50 picker. The hqId check was meant to stand in for "the company has branches". It only does that when one branch has IsHeadquarters set. If a company has branches but no headquarters, and the scoping removes every column, both conditions hold. The handler then treats the request as a branchless company and returns totals the user should not see in that form.

I'll capture whether any branches exist before scoping, next to hqId, and base noBranches only on that. Making the HQ lookup stricter would not help, because the missing HQ is the cause. The comment on noBranches needs updating to match. Tests should cover three cases. A company with branches and no HQ, where every column is filtered away, returns an empty result. The same filtering with an HQ present still returns empty. A company with truly no branches still gets the unsplit view.